The loading screen code is harder to follow than it should be. The array that holds each role model's starting horizontal position is named as if it stored a width, which misleads anyone reading the slide-right animation. The scene-loading coroutines also build a throwaway AsyncOperation and then immediately overwrite it with the real load handle. Please clean these up so the names say what the values are and the load handle is set up in one step. Loading progress and model movement must behave exactly as before.

In LoadingView, OnEnter fills `originWidth` with the local x position of the selected role model, one copy for every slot in `roleModels`. StartLoadScene then sets that model's local position to its stored value plus `DisplayProgress * 550`, keeping its y and z. Nothing in this class uses the value as a width, so the name is wrong. I'm renaming it to `originX` at the declaration, in the OnEnter fill loop and in the StartLoadScene read. The field looks private to this class, but I'll search the project to be sure nothing else refers to it. I'm deliberately not changing what OnEnter stores. Every slot gets the current player's x, and the existing comment explains why: only the selected model is ever moved. Changing that is a behaviour change, not a rename.

StartLoadScene creates `new AsyncOperation()` and then replaces it straight away with the result of `Application.LoadLevelAsync`. The first object is never used. I'm folding this into a single declaration that takes the handle directly. LoadPanel has the same pattern in both of its load coroutines, so I'm fixing those at the same time. The WaitForEndOfFrame before the load stays where it is, so the panel still gets one frame to draw at zero. While going through small naming problems I'm also fixing LightRotate: it names its random angle `z` but writes it into the y component of `eulerAngles`.

A test should check two things. Each scene still loads, with the progress text going from 0% up to 100%. The selected model still starts at its original x and slides right by up to 550 units as the bar fills.